The CSPacketHeader wrapper, along with many other generated wrapper classes, calls IL2CPP.il2cpp_runtime_invoke and passes the exception pointer with `ref`. This no longer matches how that parameter is declared, so the affected files need to be brought in line before the project will build cleanly. Native exceptions must still come back to the caller and be rethrown as managed exceptions.

In CSPacketHeader, both the get_PacketType getter and the parameterless constructor start an IntPtr ex at IntPtr.Zero. They pass it by `ref` to il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. The getter then unboxes the returned object into a PacketType. The invoke's exception argument is probably now an `out` parameter. If so, a `ref` argument no longer binds, which explains why the same one-token mismatch appears in CombatGameOverEvent, InputHelper, BsonArray and the other wrappers. One alternative is an overload or shim that still accepts `ref`. I would rather follow the declared signature at every call site, because an overload leaves two ways to call and hides where each one is used.

Changing `ref` to `out` keeps behaviour the same. The callee must assign the value, and the caller still reads it afterwards. The existing initialisation to IntPtr.Zero becomes redundant, but it does no harm, so I leave it. Everything else stays as it is: the null argument array, the unboxing, and the exception check. Many other files make the same call and must be changed together, or the build stays broken. A test should build a CSPacketHeader and read PacketType. It should also check that a native exception still surfaces as a managed throw.